In the attribute-edit dialog, when I select a floor area, an attic area, or a use area (a balcony or ordinary area) and change its attributes, pressing 設定 does nothing to the drawing. For floors the edits are room name, hide-name and the area/centroid option. For attics they are storage height and solar panel. For use areas it is the balcony choice. The dialog shows the current values correctly, but the edits are thrown away. I want 設定 to write them back to every line of the selected area on the current floor, and to leave other areas alone.

Right now the 設定 handler covers the hiuti bulk conversion, the arbitrary axis name in SinData, and the single-line cases that go through WWorkLine, such as wall multiplier. When the selection is a quadrilateral area (WorkSentakuSyile 0, 6 or 10 with SentakuKaku4Count > 0), no branch writes anything back. The values are read into Situmei, SitumeiHyoji, YukaZokuSei, KoyaTakasa and TaiyoPanel when the area is selected, but nothing pushes the edited control values back into CadData. One area is made of several CadData rows that share column 9. Writing only WWorkLine would be wrong even if it happened to be set.

I'll add an ElseIf ahead of the WWorkLine branch. It sets syu to the element kind for each mode: 2 for floor, 10 for attic, 21 for use. It refreshes the shared globals from the controls. Storage height is entered in mm and divided by 1000. The balcony choice becomes "1" or "0" in Situmei. Then it loops from 1 to LineCount and updates rows where column 9 equals SentakuKaku4Count, column 0 equals syu, column 8 equals Kaisu and column 11 is 0. Matching on the element kind and the current floor keeps another element type or another storey that shares the same group number from being overwritten. The column 11 = 0 test probably skips deleted rows. For attic I write columns 5 and 15. For floor and use I write column 5, and for floor also 14 and 15. The radio mapping is the inverse of how the dialog displays it: 面積考慮有重心考慮無 maps to 1, 面積重心考慮無 to 2, and anything else to 0. I'll declare syu next to n.

The test gives five lines group 1, four of which make up the floor area and one of which lies outside it. It opens the dialog and checks that the room name and radio are pre-filled. It then changes the name, the hide flag and the radio, presses 設定, and asserts that a member row has "洋室", 1 and 2 while the outside row keeps "和室".